The struct controls (003 DynStructControl, 004 DynProfileStructControl) name field types with spellings like BOOL, TypeInt16, UNICODE, IP or CFTPARAMLIST_2BBB. The DataType enum knows none of these spellings. Those controls need them to resolve to the existing data types so that their fields are read and shown correctly.

The DataType enum today has one name per value, ending at SecureString = 28, with members such as Bool, Int8 through UInt64, Deg32, Ascii, UTF16BE, IpAddress and Parser. The struct controls describe their fields with other spellings, usually an upper-case form like BOOL or INT16 and a "Type…" form like TypeBoolean or TypeIPv4. Those spellings match no member, so converting them to DataType, probably by name parsing, has nothing to land on. I plan to add aliases inside the enum that share the existing values. I am not adding new numbers, because that would split one type into two and every switch would need a new case. With aliases, UNICODE maps to UTF16BE, IP to IpAddress, and both CFTPARAMLIST_2BBB and TypeUVarInt map to Parser.

One caveat: because these are aliases, Enum.ToString on such a value may now return an alias instead of the original name. Any code that shows or stores names needs a look. A test should parse each alias, check it equals its target value, and check that values 0 to 28 are unchanged.